Pet objects and their AI keys are named only by pet id, so the AI cannot tell from a pet's key whether it belongs to the local player or someone else. Pet keys should carry the owner's user id as well as the pet id.

Right now PetKey is built as a fixed "pet_" prefix plus m_PetId. That string names the pet's object and keys its AI, and PetDataMgr.PetKeyToPetId parses the id back out of it. Nothing about the owner is in it, so code holding only a key (the AI side, in particular) has no way to decide "is this my pet". I'll make the key m_UserId, an underscore, then m_PetId, and drop the KEY_PREFIX constant since nothing meaningful is left for it to express. The alternative of keeping the prefix and appending the user id would make the key longer without helping the parse.

This means PetKeyToPetId must now take the part after the separator rather than stripping a prefix, and PetAICtrl.IsMyPet needs to read the part before it and compare with the local user id. If user ids can contain "_", splitting on the first underscore breaks, so the id should probably be taken after the last one; that still needs a look. Any other place that uses KEY_PREFIX must be updated. Tests should pin the round trip from PetKey back to pet id and the owner check.